Several print backends build their list of failed documents in a local variable named firstJArray. The name says nothing about what the variable holds, so these response parsers are harder to read and review. Give it a name that says it holds the failed-document entries, in every backend, without changing behaviour.

In ParseResponse, each item in data["results"] whose "success" does not convert to true is turned into a JObject with documentID (taken from taskID) and detail (taken from failureReason). That object goes into firstJArray, and the array's count and ToString then set Success and Message on the PrintResponse. The same pattern repeats in the other backends' notify and response parsers, where the array's ToString is passed to PrintNotify.FailResponse or PrintResponse.FailResponse.

I am renaming it to failedDocuments everywhere, since that is what each entry stands for. It is a pure rename. I am leaving alone the existing quirks: the empty-results-counts-as-success rule, the foreach casts that may throw on null, and the differing detail fallbacks. Folding the loops into a shared helper would be tempting, but each backend maps different fields, so a rename keeps the risk near zero. Existing tests on Message and Success contents should pass unchanged.